The assign-terminal messages, such as FindTerminalByNameResult, cast every AssignTerminalTags value to MessageTag wherever it is used, and their Convert methods cast null as well. This makes the code noisy and easy to get wrong. Tags should be usable as plain values, with messages still encoded and matched exactly as today.

Today the FindTerminalByNameResult constructor passes a cast tag to the base class and adds the TerminalMessage as a child message. Convert compares message.Tag against a cast value and returns either null or a new instance. The null cast was never needed, because the other branch of the conditional already fixes the result type. The MessageTag cast is only needed because the AssignTerminalTags members are not themselves MessageTag values. I want to fix that where the tags are defined, so that every AssignTerminalTags value can be used directly as a MessageTag. Then I can drop the casts across every assign-terminal message. The alternatives, a helper method or a local variable per file, would only move the cast somewhere else.

The numeric tag values must stay exactly the same, or encoded messages will stop matching. I also need to check that message.Tag != still compares by value once no cast is involved. TerminalMessage, FindTerminalByNameRequest, DeleteUserTerminalRequest and probably the other message types need the same treatment. The public Termianl spelling is odd, but it stays as it is. A test should build a FindTerminalByNameResult, convert it back, and get the same terminal. A second test should pass a message with any other tag to Convert and expect null.